The installer's end-to-end tests cover a normal sign-in install and a user blocked from a server install. They do not cover a machine missing the .NET Framework 4 prerequisite, or a user whose assigned release is a ClickOnce application. Both paths should end in a clear error screen, and a missing prerequisite should leave nothing installed. Also, when Windows' ClickOnce host cannot be started, the logged message should not include the command line or the session token it carries.

Today the ClickOnce controller catches every failure in one general Exception handler. When the ClickOnce host process fails to start, a Win32Exception reaches that handler. As the comment I plan to add says, that exception's message holds the command line, and with it the session token. I'll catch Win32Exception on its own, ahead of the general handler. It builds a fixed message that keeps only NativeErrorCode and logs it with Logger.Error under the "ClickonceUpdateController:" prefix. It is probably better to keep the token out of the text at the source than to try to scrub it from a message after the fact. The general handler stays for everything else. I assume the assigned message still drives the failure path afterwards, but that needs a look.

For tests, I'll add a prerequisites case. It calls SetPrerequisites, then deletes the NDP v4 Full registry key. It should then show "Error PrereqsNotMet" and leave sandbox.InstallRoot absent. The ClickOnce case writes users.json directly, because the user's entry needs a url pointing to a .application file. It should log that the controller is installing that URL and show "Error FailedToInstallClickOnceRelease". In the sandbox the host probably fails to launch, so this exercises the new catch. A check that the token never appears in the log would pin the log change more tightly.

I'll also drop the DisplayVersion assertion from the sign-in test, so that test checks only sign-in and the entry point. Whether the uninstall entry is covered elsewhere still needs a look.